Tests that check which web page a button opens each fake the desktop's opener in their own way. They change the process-wide PATH and keep it changed for a long time, and one of them can read the recorded address before it is fully written. The tests should share one dependable way to catch the opened address, so they stay correct and do not clash when run side by side.

Right now the payment-info toast test makes a temp directory and writes an xdg-open shell script there that echoes its argument into a file. It puts that directory at the front of PATH, runs PrimaryButtonClickedCommand, and polls for the file for up to ten seconds. PATH goes back to normal only in the finally block, after the wait. So PATH stays altered the whole time, and any other test running then sees the fake opener too. The echo also writes straight to the target file. That means File.Exists can be true while the file is still empty or half written, and echo adds a trailing newline, which is why the old code needs Trim. UpgradeToPremiumTests does the same thing with its own copy of the script, though that copy writes to a .tmp file and then moves it into place.

I'm moving this into one helper, Browser.Opened, that takes the action. It builds the shim with the printf-then-mv write, so the file appears only when it is complete. It changes PATH under a static lock, around the action only, and restores it straight away. The polling happens outside the lock, and the temp directory is deleted afterward. The lock only keeps these helper calls from overlapping; it does not guard other code that reads PATH. If the opener never runs, File.ReadAllText throws and the test fails, which is fine. UpgradeToPremiumTests then calls the helper and no longer needs to be async. This test should still check that the opened Uri equals MyAccountURL from ProductionEnvironmentService.